When a delimited file has an empty cell in a column before that column's first date, the importer types the whole column as literal text instead of date/time. Blank leading cells should not decide a column's type, so dates still import as dates.

Right now the column-type inference seems to look at the first value it meets in a column. An empty string cannot parse as a date, so a blank cell in the first row probably pushes the column to ciColumnTypeLiteral. Later rows such as "2020-03-04" then never move it back to ciColumnTypeDateTime. The fix belongs in the inference logic, which I still need to read. Empty or whitespace-only cells should leave the column's type undecided so that the next non-empty value settles it. I would rather do that than fall back to literal only when every cell is blank, because literal should stay the answer when a real non-date value appears.

I need to check how a column that is blank in every row ends up. It should probably still be literal. The test extends the existing date case. It loads "1,\n2,2020-03-04\n" with a comma separator, asserts that ImportData succeeds, and asserts that Columns[1] carries cszColumnType equal to ciColumnTypeDateTime.